The web service client in the update-checking code is held in a variable called `bla`. The name says nothing about what it holds, so the proxy setup and the update-info call are hard to follow. The variable should have a descriptive name, with no change in behaviour.

The method builds an `Update` service client and stores it in `bla`. If the proxy server, port and username settings are all non-empty, it builds a `WebProxy` from the server and parsed port, sets credentials on it and assigns it to the client's `Proxy`. It then calls `GetAllUpdateInfosCompressed(appname)` and returns -1 when the result is null. The only problem is readability: `bla` is a placeholder that hides the fact that this is the update web service client.

I am renaming it to `WSUpdate`, meaning the web-service update client. Naming it plain `update` would sit too close to the `Update` type. The rename has to cover every use in the method: the declaration, the `Proxy` assignment and the `GetAllUpdateInfosCompressed` call. The variable is local, so nothing outside the method is affected. No test needs to change. A build is enough to confirm that no reference to `bla` remains.